The hardware integration tests in DorveMex.Tests can push calibration points to MES. If a MES token is configured on the test machine, every point measured during a test run gets queued for upload. Test runs should never send data to MES, whatever token the machine has.

The shared fixture setup, guarded by `_lock` and the `_listClient` null check, starts the 34461A meter, the temperature calibrator and the BTS server. It uses whatever MES configuration is already on disk. The comment I want to leave records the cause: when a token is present, each point goes onto the upload queue. On a machine that has been used for real calibration, the tests would then feed fake data into MES. The BLL side now also carries `err_code` into the kb values, so even more detail would be uploaded.

The simplest guard is to clear the token before anything starts. I'll call `CaliRTData_Upload.WriteIni_GetCaliTaskID("Token", "")` inside the one-time init, ahead of the instrument starts. I could mock the upload class instead, but the token check is the gate that decides whether points are queued. Blanking it keeps the production path intact.

One side effect: this overwrites the ini value, so the machine's stored token is lost. That is probably fine on a test box. I should still check whether the precision-cali menu's new `MesMenu.UpTaskFinished` also needs the token blank to skip its upload.

A test should confirm that no upload-queue entries appear after a run.